Local variable names in the IIMS data-access code use a mix of old prefix styles: li_SqlCommand, li_dataReader, szSQL, strSQL, nResult, nRet, iRet, sqle, err. Each method reads differently, which slows review. I want plain, consistent names for SQL text, readers, result codes and caught exceptions across these methods. Behaviour, return codes and error messages must stay exactly as they are.

In execBuildDic4LiteraturePostion the query text sits in li_SqlCommand and the reader in li_dataReader. The loop keeps the first libname for each libcode and skips later duplicates, and Close is reached only when the loop finishes without error. The sibling methods in other files do the same jobs under names like szSQL, strSQL, nResult, nRet, iRet, sqle and err. I am settling on sql, reader, result and ex everywhere. A broader cleanup would also close the reader on exceptions or move to parameters, but it would mix behaviour changes into a naming pass, so I am leaving those alone here.

This is a pure rename, so the risk is a missed occurrence or a new name that collides with something in the same scope. The loop reads the reader three times per row, and the reader in the Delete method is used in at least four places, so I must catch every use. The compiler will flag any stale name. Existing tests should pass unchanged. Where there are none, I'll spot-check that duplicate libcodes still keep the first libname, that Add still returns 2 on SQL error 2627, and that Delete still returns 3 when the state is BOOK_STATE_OUT.